Deleting a layer can fail. This happens when one of its geometries has an extra-field value that references the geometry but has no layer set, for example a value created directly through the extra-field values service. Deleting a layer should always succeed and take every value attached to its geometries with it, so that no row is left behind.

The delete path loads the layer with its ProjectsLayers, its LayersExtraFields, its GeometriesExtraFieldsValues and its FeaturesCollection with GisGeometries. It then removes everything explicitly in one save. The layer's GeometriesExtraFieldsValues only contain values whose LayerId points at the layer. A value can point at a geometry without pointing at the layer, and such a value is never loaded or removed. When the geometry is removed, that value still references it, and the save probably fails on the foreign key. It could also leave an orphan, depending on how the relationship is configured.

I'll extend the existing eager load with ThenInclude on each geometry's GeometriesExtraFieldsValues. In the loop, I'll RemoveRange those values just before removing each geometry. This fits the method's approach of loading and removing dependents explicitly, and it avoids a separate query per geometry. Relying on a cascade rule is the other option, but it would need a check of the model configuration. A value reachable from both the layer and the geometry shows up in both collections. The change tracker should handle that double removal. A test should create a geometry, add a value with only GeometryId set, link the layer to a project, then delete the layer and assert that the delete succeeds and the value is gone.